The test suites each carry their own copy of the same helpers: a fake xdg-open on the PATH that records the address it is asked to open, a wait for that record, a check that the log holds no "Error in", and a way to answer the options notice. The copies have drifted: different temp folders, fixed one-second sleeps, PATH prepended in one place and replaced in another. I want one shared, consistent version used by every game's tests, so that browser and log checks behave the same everywhere.

In the shared-dialog tests, FakeBrowser and WaitForText are private. FakeBrowser makes a cyberix-browser temp folder and deletes any old opened.txt and xdg-open. When asked, it writes a shell xdg-open that echoes its argument into opened.txt. It then sets PATH to that folder alone. WaitForText pumps in 50 ms steps for up to five seconds until the file has text. The Pick a Pair tests build their own script in pap-browser. The Word Scramble tests prepend ws-bin to PATH and sleep a fixed second. The two also read the log in different ways, one with a shared-read stream and one with ReadAllText.

I'll move both helpers as they are into the public Harness module and delete the private copies here. That keeps this test's calls unchanged. Next to them I'll add NoErrorLogged, using the shared-read stream so it works while the program still has the log open. I'll also add a Notice helper that takes the seen list and an optional do-not-show flag, and a WithoutBrowser wrapper that puts PATH back in a Finally. Since every user now has PATH replaced with that one folder, each test that sets PATH must restore it. The browser test should check the recorded address through WaitForText rather than a fixed delay.